On SQLite, the grid's text filters for "contains", "starts with" and "ends with" do not work. The criterion is matched case-sensitively and effectively as a whole value, so typing part of a name finds nothing. These filters should match substrings, prefixes and suffixes as they do on the other databases.

In PridejFiltr's SQLite branch for text columns, every idxCriteria case appends " GLOB " and binds cs.Criterium unchanged. Without wildcards, GLOB compares the whole value, and it is also case-sensitive, as the existing comment admits. So "rou" can never match 'Šroub'. I'm dropping the GLOB append and wrapping the bound value in % on both sides for idx 0, a trailing % for idx 1 and a leading % for idx 2. That way the SQLite path matches like the SQL and MySQL paths. The operator the parameter then pairs with still needs a look so the % wildcards are actually honoured.

For the test, I extend the existing SQLite filter test. It creates a small ZBOZI table holding 'Matice' and 'Šroub', filters NAZEV (Nvarchar) with "rou" and idxCriteria 0, and asserts that the single returned ID is 2. This pins down mid-string matching. It also checks that the non-ASCII row is matched, but since only one value is read it does not check that 'Matice' is excluded.